The game test base class makes the planned play and service rule tests awkward to write. A test cannot reach stage data to swap in its own course lines. Looking up a component by path fails when the first object with that name lacks the component. Subclasses cannot use the reflection flags. Each test run also leaves its temporary server data file behind. I want the base class to support these tests directly and to clean up after itself.

Today `Find<T>(path)` resolves the path with `Find(path)` and then calls `GetComponent<T>()` on that one object. Several objects in a scene can share a name and a parent chain, for example a "Warning" text and a "Warning" image, or the tube children. In that case the first match may not carry the component, and the caller gets null. The fix is to split the path myself and scan `EngineHost.Objects` with `Named`, the same way the existing lookup does. For each match I take `GetComponent<T>()` and return the first one that is not null. I constrain T to `Component` so that the null test goes through Unity's object comparison, not a plain reference check. If nothing matches, the result is now null instead of a thrown null reference, and `Shown` keeps working on top of it.

The new tests need to rewrite the course before the stage builds. I'll add a small static helper that returns `stageData` from the scene's `StageData` via `FindObjectOfType`. Tests can then assign whole rows, such as `StageLines()[stage] = lines`. If no StageData exists, it throws. That is acceptable, because it is only called after a game scene is open. Making `Any` protected lets subclasses do their own reflection, probably through helpers like `SetStatic`, without repeating the flags.

The static constructor now also hooks `ProcessExit` to delete `dataFile`, so the per-process JSON file under the temp path does not pile up. A test should check that `Find<Image>("Warning")` finds the image even when a same-named object without an Image comes earlier. It should also check that swapped stage lines show up in `Tubes()`.